In the block that jumps the world map to a city, the parsed city ID sits in a variable called `num`. That name says nothing about what the value is, which makes the lookup and camera move harder to read. Give it a name that says it holds a city ID. Behaviour must stay exactly as it is.

Inside the try block, the code parses `worldCityID` with `int.Parse` into a local named `num`. It checks whether `Singleton<WorldMapCityMgr>.instance.WorldCityDic` contains that key. If it does, it fetches the `WorldCityInfo` and calls `WorldMapMgr.instance.GoToCoordinate` with the city's `refData.PosX` and `PosY`. Nothing is broken. The only issue is that `num` hides the fact that the value is a city ID, the key into the city dictionary.

I am renaming the local to `cityId` and changing its two uses, the `ContainsKey` check and the indexer, to match. I am not switching to `TryGetValue` or `int.TryParse`. That would change how bad input is handled, and the surrounding try presumably already deals with parse failures. The variable is local, so nothing outside this block needs updating. No new test is needed. Existing behaviour for valid IDs, unknown IDs and non-numeric strings should stay the same.